The generated hook delegate declarations for Terraria.Main still include orig_ delegates for methods that the hook set no longer covers: DrawTileInWater, DrawWires, EnsureRenderTargetContent and InitTargets. Their matching hook_ delegates in the companion declaration files are being dropped, and a leftover orig_ delegate with no hook_ partner is dead API surface that can mislead people writing detours. Please bring this file in line with the others so that it declares only delegates that have a live hook counterpart, while every surviving delegate keeps its signature and documentation.

At present this partial Main class declares an orig_ delegate for each hookable method. Those delegates are hidden from IntelliSense with EditorBrowsable(Never), but they still compile into the public API. Four of them, orig_DrawTileInWater, orig_DrawWires, orig_EnsureRenderTargetContent and orig_InitTargets, belong to a group of Main rendering and target-management methods that are being removed from the hook set across the whole family of declaration files. The other files are losing related entries too: hook_DrawWires, hook_EnsureRenderTargetContent, hook_InitTargets, the mfwh_ variants, ApplyPendingBackgroundTargetSwap, ShouldShowInvisibleBlocksAndWalls, LoadHair, ReleaseTargets, RenderBlacks and others. If the orig_ delegates stay here, this file disagrees with its siblings, and anyone reading it could conclude the hooks still exist.

I could keep the delegates and mark them obsolete, but they are already hidden from the editor, and nothing can pass one to a hook that no longer exists. Deleting them keeps every file describing the same set of methods. I will delete each whole declaration together with its attribute and leave the documented neighbours untouched: DrawTileEntities, the water-style delegate, DrawWhip_WhipSword, the nullable-rect draw delegate, EndDrawingClouds, the DrawData overload and InSmartCursorHighlightArea with its out parameter.

The main risk is something that still references one of these four names. That could be another generated file, the code that registers hook events, or a consumer. I still need to search the project for each removed name. A useful test is a reflection or compile check that these four orig_ types no longer exist on Main. It should also confirm that every remaining orig_ delegate still has a matching hook_ delegate with the same parameters, so that this file cannot drift from its siblings again.